The X-axis unit type setting no longer passes between the stored display settings and the time chart. The document setting and the chart's axis use different unit-type enums, so the code does not compile. Both directions still need to work: loading settings into the chart, and saving chart changes back.

At the moment I assign App.Doc.DisplaySetting.XAxisUnitType straight to td.XAxis.XAxisUnitType. That only works while both sides share one type. The display setting now holds a DisplaySetting.UnitTypes value, and the chart expects TimeChartData.XAxisUnitTypes, so the assignment fails. The reverse path in the property-change handler under XAxisPropertyIndex.XAxisUnitType has the same problem in its comparison and in its write-back. I considered a mapping function. An explicit enum cast is simpler, but it only carries the meaning across if both enums define the same members with the same underlying values. That still needs a look, because a cast will not complain about a mismatch.

I will cast to TimeChartData.XAxisUnitTypes when loading. In the handler I will cast to DisplaySetting.UnitTypes on both the comparison and the assignment. A test should round-trip every unit type through the chart and back to the settings, checking that each value stays the same and that the inequality check skips a write when the value has not changed.